The test harness that starts the driver app for the "App" test collection is too fragile to build more tests on. Tests cannot see how the app looked right after it started, because earlier tests have already changed it. The location prompt that a new login page opens gets answered only by chance. A login the server rejects hangs until the timeout. Going back to the login page fails when a modal page, a pushed page or an open scan session is in the way. Tests also need to tap by visible label, switch tabs, and check for UI-thread errors after a given point.

Today the AppHarness constructor starts the server, installs the platform, runs Host.Start and then asserts that a LoginPage shows. If that assert fails, the whole fixture fails and every test in the collection reports the same opaque error. When it passes, no test can look at the start state afterwards, because ResetToLogin and Login have already run by the time a later test does. I will keep what start produced, the top page and the host's output up to that point, as StartPage and StartLog. I will no longer assert inside the fixture, so a start test can check these values directly and look only at the "! " lines from start.

The location question is the second problem. A login page asks about location use once its form is shown. TypeCredentials currently calls AnswerDialog once with no button label, which picks the first button and only works if the dialog is already open at that moment. Instead I will settle each new login page once. I will wait up to 10 seconds for a dialog, answer it with "Accept", and remember that page so the wait is not repeated for it. This runs after start and after every reset. TypeCredentials then only has to confirm the login page is there, and its failure message should show the rendered screen instead of only "no login page".

Login waits for the page to change or the vehicle menu to open. When the server rejects the credentials neither happens, so the wait runs for the full 20 seconds. I will also stop waiting once LoginRunning is false and an error or warning message is set, and return false if the page is still a login page without the menu. The vehicle is then picked only when the menu is actually open, instead of depending on whether the vehicle argument is null.

ResetToLogin answers one dialog and then either confirms the login error or fires Logout.Execute without waiting for it. That fails when a modal page sits on top, when another tab has pushed pages, or when an open scan session has set App.BlockNavigation. The new version answers dialogs until none is open. If the app is not on a login page, it then runs a single async block on the UI thread. That block clears BlockNavigation and pops modals until it reaches a LoginPage or the stack is empty. If the stack is empty, it pops each tab to its root, selects the first tab and awaits Logout through IAsyncRelayCommand.ExecuteAsync. To await this from the test thread I need an OnUiAsync helper that bounds the wait. Once the login page is back, its error is always confirmed and the page is settled.

Tests also need a few more tools. Tap and Type by label will find the first "[N]" line on the rendered screen that contains the label, the same way the host's commands do, and then settle. Tab will switch the shell section by route, and Errors(mark) will return the "! " lines printed after a given log length. While I am in this code I will inline FreePort and the helper for rethrowing exceptions, and drop the App property that nothing needs any more.

The start tests should pin down a few things: that StartPage is a LoginPage with a LoginViewModel, that Window.Page is the AppShell, and that StartLog holds no "! " lines. A tab test should log in, visit map, scan, chat and items, check each page type and its view model, and assert that Errors(mark) is empty before resetting. The extra 10-second dialog wait on each new login page is a cost I accept, and I should check that it stays bounded when no prompt appears.